When a SqlSelect uses parameter names where one is a prefix of another, such as "@par1" and "@par10", the text key built from the SQL with parameter values substituted comes out wrong. "@par10" gets partly rewritten by "@par1"'s value. Keys must reflect the intended values so different queries stay distinct.

For a SqlSelect, the key is the Sql text with each parameter's Name replaced by its Value.ToString(). It walks DBParameters in list order. String.Replace does not respect token boundaries. If "@par1" comes before "@par10", replacing "@par1" also hits the first five characters of "@par10" and leaves a stray "0" after the substituted value. The longer parameter is then never substituted, and two queries that differ only in @par10 can end up with the same key. I'll iterate the parameters ordered by descending Name.Length, which needs System.Linq. Every longer name is gone before a shorter prefix of it is replaced.

This is the same ordering the MySQL and OleDb binders are being given for their placeholder rewriting, so the approach stays consistent. Parameters with equal-length names cannot be prefixes of each other, so ties don't matter. One risk remains: a substituted value could itself contain a shorter name, which is probably rare. A test should build a SqlSelect using both @par1 and @par10 with distinct values and check that the key contains both values intact.